The Tournamania view code still imports the old SYDENOR.Common namespaces and checks for a LoginMode.Anonymous value. Both fail to compile against the shared libraries now in use, where those members live under SF.Common and the offline mode is called Standalone. The project should build against the current libraries.

The big nameplate code treats the local player as not connected when either `_gameSession.LoginMode` equals `Communicator.Core.LoginMode.Anonymous` or `player.IsStandalone` is true. In that case it shows the not-connected nameplate and sets the name to "Me". The file also imports Network, UI, UI.Controls and Utils from SYDENOR.Common. Against the updated libraries these namespaces resolve under SF.Common, and the login mode enum probably no longer has `Anonymous`. I map the check to `LoginMode.Standalone`, which keeps the comment's intent that a login without a social identity counts as not connected. I should still confirm that Standalone covers the same cases the old anonymous value did.

The same migration touches the sibling Tournamania views and the login, gifts and friends code. In some of those, Utils and Sensors move to Core instead of SF.Common, and other enum members are renamed. For this file, a direct one-to-one swap of the four imports should be enough, but the compile will confirm it. A test should check that Standalone mode and a standalone player both render the "Me" not-connected nameplate.